The header bar exposes an IsDisplayBtnTodokede property, but setting it does nothing. No filing-forms button ever appears, so screens that set the property give the user no way to reach the filing (届出) screen, frmCmmTodokedeRenkei, from the header. What is wanted is this: when a screen sets the property to True, a "届出フォーム" button appears at the right edge of the header. Clicking it opens frmCmmTodokedeRenkei over the screen that hosts the header. The client/fiscal-year box drawn at the right must move left so the button does not cover it.

Today IsDisplayBtnTodokede is a plain auto-property. Nothing reads it. The painting code draws the client-number, name and year box 4 pixels from the right edge, at ClientSize.Width minus the text width minus 16. So the flag has no visible effect and there is no handler anywhere for opening the filing screen from the header.

I'll give the header a real Button child, created hidden, anchored Top|Right and placed 4 pixels from the right and top edges in the constructor. I'll add it to Controls so it tracks resizes without needing a layout pass. Then I'll turn the property into one backed by a field. Its setter toggles the button's Visible and calls Invalidate, so the info box is laid out again. I could paint the button myself and hit-test clicks in OnMouseDown, the way the rest of this header is drawn. A real Button is simpler and keeps focus and keyboard behaviour for free.

The click goes through FormController.Instance.Open("frmCmmTodokedeRenkei", FindForm(), Nothing), so the screen gets the hosting form as its opener. The info box's right edge then becomes btnTodokede.Left minus 4 instead of the client width minus 4 whenever the flag is set, and stays as before when it is clear.

One edge case: the constructor sets Location from an 800-wide size. That is fine, because the anchor keeps the right margin as the control is resized. FindForm can return Nothing if the header isn't sited on a form yet, but the button only shows on a live screen.

frmCmmTodokedeRenkei's Load probably centres on Me.Owner. Opening screens by ID from the command line therefore needs an owning opener that is shown. That is handled with the Program.OpenForm change and its test asserting the opened screen has an Owner. A header test could pin down that setting the flag toggles the button's visibility.